The building search in the water-meter readings screen should filter a zone's buildings by matching the typed text against RagioneSociale directly, without a special fallback for buildings that have no name. Results should still be sorted by Codice and be case-insensitive.

Today the zone query coalesces RagioneSociale to an empty string before lowering it and checking Contains. As a result, an unnamed building matches only the empty filter. I want the predicate to compare the lowered RagioneSociale directly against the lowered filter. The zone check and the in-memory OrderBy on Codice stay as they are. I also want to reword the comment so it no longer promises the empty-filter behaviour for unnamed buildings. The filter itself still has to be non-null, because filter.ToLower() is called on it.

The edge case is a null RagioneSociale. If the predicate is translated to SQL, such rows probably just drop out of every result. If it is evaluated in memory, ToLower on null would throw. I need to check which of these happens and whether the data can hold null names at all. The page that calls List_Condomini is also changing its argument list, so other callers probably need the same update. A test should cover case-insensitive partial matching, restriction to the zone, ordering by Codice, and what happens with an unnamed building.